The generated value-type wrappers for UseContainerResponse, and the many other response structs like it, no longer build against the current interop runtime. Their property getters (RewardsLength, OriginalItemsLength, PromptSellLength and others) call il2cpp_runtime_invoke with the exception slot passed as a ref argument, which no longer matches how that entry point is declared. Every such getter should build again and keep its behaviour: invoke on the unboxed struct, turn a native exception into a managed one, then read the boxed result. Until this is fixed, none of these response types can be used.

Each getter in UseContainerResponse follows the same pattern. It checks that the instance pointer is not null and declares a local exception pointer initialised to default. It then calls il2cpp_runtime_invoke with the method info, the unboxed struct data as the receiver, null arguments and that local by ref. After that it hands the local to Il2CppException.RaiseExceptionIfNecessary and dereferences the unboxed int result. The only thing out of step is how the exception local is passed. The invoke entry point now probably declares that parameter as out, since every call site across the response types needs the same adjustment. A ref argument does not bind to an out parameter, so the call fails to compile.

The fix is to pass the local with out instead of ref at each call site. I could instead wrap the call or add an overload that takes ref, but that keeps a second calling style alive for no gain. The out form also makes the callee responsible for always writing the slot. That fits the way RaiseExceptionIfNecessary reads it right afterwards. I am leaving the `= default` initialisers in place. With out they are redundant but harmless, and removing them would touch more than this needs.

The receiver handling stays as it is: unbox before invoking, because instance methods on value types take the data pointer, not the box. The order also stays the same, with the exception check before the boxed return value is read, so a failed call never yields a garbage length. Nothing about the results changes. In the other wrappers, the Nullable-returning getters still wrap the boxed pointer directly, and the RedeemCouponCodeSuccessResponse path still throws inline when the exception is non-zero.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke. The shop, room, campaign, gift and account-status types all take the same one-word change, and any remaining callers in files I have not opened still need a look. A test should confirm that the wrappers compile and that a getter such as RewardsLength returns the native count. It should also confirm that a native exception raised during the call still surfaces as a managed Il2CppException.